When a workout finishes, the screenshot of the results is never written to disk. The code builds the image path under the WorkoutRecords data folder, but no PNG ever appears there, so saved records come without their picture. The image should be saved as each record's PNG.

The method that captures the workout view builds a bitmap and then works out imgPath as the WorkoutRecords data directory plus the id and ".png". It then stops: the bitmap is never saved, so the path is computed and thrown away. The fix is to call Save on the bitmap with that path and PNG format, using the fully qualified System.Drawing.Imaging.ImageFormat so no new using is needed. I probably should check that FileHelper.GetDataDire creates the folder, since Save fails on a missing directory. A test should confirm that the id's PNG exists after a record is saved.

While I am in this file I also tidy two things. The view models now live under the ViewModels namespace, so the old ModelViews using is dropped. The OpenPopup call for V_Rank no longer names the type argument, because the compiler infers it from v.